The order-and-delivery shared classes are full of redundant casts: `transaction` is cast to `TransItem` over and over just to read custom fields, and `null` is written as `(string)null` when passed to command and base-constructor calls. These casts add noise, raise redundant-cast warnings, and hide what the code actually depends on. I want them gone throughout this plugin. Behaviour must not change. In particular, the `WONDORDER_` custom fields must still be copied into `ond_transactions` with their columns and values in matching order, and the same overloads must still be called.

In the ond_transactions save path, the code reads `WONDORDER_`-prefixed custom fields three times: once to fill `record2store`, once to build the INSERT column list, and once to append the values through `ToSqlLiteral`. Each time it writes `((TransItem)transaction).GetCustomFieldNames()` and `((TransItem)transaction).GetCustomField(...)`. I intend to call these directly on `transaction`. That only compiles if the variable's static type already exposes both methods, so I need to confirm that at its declaration. If it does, the cast does nothing except risk an invalid-cast exception that could never happen in practice.

The column loop and the value loop must keep enumerating the same field names in the same order. The existing comment already depends on that. I am not touching the enumeration itself, the `Where` filter, or the `Substring` that strips the prefix, only the receiver of the calls. So the ordering guarantee stays exactly as it is now.

The `(string)null` arguments are riskier than they look. The casts may have been added to pick one overload when several accepted a reference type. Before I drop the cast in `BL.DB.CreateCommand((string)null)`, I need to check which `CreateCommand` overloads exist, and do the same for the base constructor that `OnDJsonDbAccess` calls. A bare `null` must still resolve to the string overload and not become ambiguous or bind to another one. The same style cleanup runs through the sibling files. One is `realOwner as Transaction` passed to `GetMenuPricesByMenuID`, where the parameter type should accept `realOwner` as it is. Another is the `(decimal?) null` branch of a conditional, which depends on target-typed conditionals being available in the project's language version. I should confirm that before relying on it.

Since the change is meant to be purely mechanical, the tests should pin down unchanged behaviour. Saving a transaction that carries several `WONDORDER_` custom fields should store every field under its stripped name. In the raw SQL path, the generated INSERT should still list those columns and their literal values in matching positions. Opening a command with a null argument should behave exactly as before.